When the mock backend is used, bookmark changes never come back through sync. Adding, renaming or removing a bookmark does not reach the client's list. Colosseum info and expedition collection statuses are also never delivered as differences. The mock should hand back these pending differences like it does for jobs and payment info, so bookmark, colosseum and expedition flows can be tested without a real server.

The switch that pops pending differences by property is incomplete. For Jobs it returns a SyncDifferences built by PopByArray, and for PaymentInfo it uses Return and then clears the stored value. The Bookmarks case has no body of its own. It falls through to BookmarkCapacity's break, so the method reaches its final return null. ExpeditionCollectionStatuses and ColosseumInfo have no case at all, so they probably end at that same null. Whatever the mock records in Differences for these properties is never delivered.

I'll give Bookmarks and ExpeditionCollectionStatuses the PopByArray form, since both are arrays like Jobs. ColosseumInfo is a single value, so it should follow the PaymentInfo pattern: return it and reset the stored value to null. BookmarkCapacity should still break.

Elsewhere, the mock's bookmark capacity value probably needs fixing so that capacity checks behave. Tests through the game model should pin down several things. A bookmark that is added, renamed and removed should show in the list each time. Adding past capacity should throw. Colosseum sync should report the waiting-for-teleport state.